After an out-of-range entry (host 40 on a /27-style subnet), choosing Help > Contents misbehaves: it should first show the valid ranges, "Select a Subnet Number (1 to 6) and Host Number (1 to 30)", and on the next click show the normal help text.

Today MenuItem4.Click is wired to MenuItem4_Click. That handler looks like a near-copy of Button1_Click: both set butnum = 1 and show Panel3. Button1_Click has no Handles clause, so it probably never runs. The copy has most likely drifted. Whatever it does after an error does not give the intended sequence: the ranges message once, then the help text starting " MxCalc - Subnet Calculator". Button1_Click probably holds the intended logic for this.

I could patch MenuItem4_Click to match, but that keeps two parallel handlers drifting apart. Instead I move the Handles MenuItem4.Click clause onto Button1_Click and take it off MenuItem4_Click. That routine then goes unused and still needs a look for removal. The clause must come off the old handler, or both would run on every click.

The test enters 192.168.1 with the third option, subnet 2 and host 40. It then clicks MenuItem4 twice and asserts the exact ranges string on the first click and the help prefix in TextBox1 on the second.